The step that writes the shifted 32-bit chunks back into the key text boxes looks up the same text box twice per chunk: once to read its current length for zero-padding, and once to write the new value. The length variable is also set in an earlier loop, where it does not match the box being written. Please tidy this so each box is found once per chunk and the padding length clearly comes from that box. Output must stay exactly the same.

In the write-back loop, each pass takes the first 32 bits of translator_3_bit_move and converts them to upper-case hex. It then pads the result with str_padding to the length of the text box "txt_keys_d_" plus the name from loop_arr_all_array[cut_txt_loop_ctr]. That box is found with this.Controls.Find(...)[0] inline. After the optional ui_monitor call, the loop sets loop_txt_key_name and calls Controls.Find again to assign Text. So one control is searched for twice, and the key name is set only after it is first needed. Meanwhile, the earlier conversion loop sets loop_txt_key_value_ori_len from the original value. When the write-back loop starts, that variable still holds the length of whatever box that loop touched last.

I'll set loop_txt_key_name at the top of the write-back pass and find the box once into a TextBox variable. From it I'll take loop_txt_key_value_ori_len and pass that to str_padding, then assign Text on the same reference. I'll also drop the assignment of loop_txt_key_value_ori_len in the first loop. I still need to check that nothing in that loop reads the variable later, so the only meaningful write is the one in the write-back loop. I also need to confirm where the TextBox variable is declared, or declare it. Caching the control reference is simpler than adding a helper to find the box, and it keeps the loop's existing variable style.

The order matters: the length has to be read before Text is overwritten, or the padding would use the new value's length. Missing controls still throw on [0], as they do now. A test should run the full operation on known key inputs and check that each box gets the same padded hex as now. It should also check that every box keeps its original text length, including values whose hex has leading zeros.